The tests that check a popup has gone away fail as soon as the screen output mentions a popup event, such as a line saying a popup closed. They should check only that no popup is still open on screen, so they stay reliable.

Two tests in this class assert that the screen does not contain the bare word "popup". One is after tapping closeButton and the other is after choosing Dansk. That worked while the word only appeared when a popup was drawn. The new content tests, though, expect the screen text to carry event lines such as "> popup closed: PopupBox ...". The screen text also uses "== Name ==" headers, as in "== GameFlowActivity ==". So a popup that closed properly can still leave "popup" in the output, and the word alone no longer means "open". Any step that closes a popup would probably log such a line and break these assertions.

I'll narrow both checks to "== popup". That probably matches only the header the screen uses for a popup that is still shown, and it ignores the "> popup closed" event lines. I could instead assert on the event line itself. But what these tests care about is that nothing is left open, so checking for the header fits that better. It is worth checking how the screen dump actually labels an open popup, so that "== popup" really matches it. Otherwise the assertion would pass no matter what.